Each platform importer marks a product whose currency is unknown with a differently named value: Nothing, Default, Error or None. Because of this, the shared "-1" price rule is hard to follow and easy to get wrong. All importers, including Globalsources, should use one common "unknown currency" value. Exported prices must keep behaving exactly as they do now.

In the Globalsources importer, Price returns "-1" whenever Unit is UnitEnum.Nothing or PriceValue is "-1". Otherwise it returns the unit followed by the amount. The product-info parsing sets Unit to Nothing in two cases: when offers is null, and when offers.priceCurrency is null. The JD, Flipkart and Jumia importers express the same idea with Default, Error and None. The shared enum's unknown-currency members are being reduced to a single member, Unknow. The name looks odd, but it is the agreed one, so this file has to follow it or it will stop compiling. I only rename. The preference order highPrice, then Price, then lowPrice, with "-1" as the fallback, stays untouched.

One thing still needs checking: whether Singleton.Cls_DefaultProperty.GetUnit returns Unknow for currency codes it does not recognise. If it returns some other member for those codes, Price would print that member's name next to the amount. A test should assert three things. A null offers gives "-1". A null priceCurrency with a valid price gives "-1". A known currency with a high price gives the unit followed by the high price. Other references to the old member names elsewhere probably need the same rename.